Several federation methods in the DllDataMan data-access code use a local variable named `temp` for whatever they are working on. That covers the request object cast before an update is sent, and each converted site, request or event built while turning server responses into lists. The generic name hides what the variable holds, so readers of these methods have to trace the type back each time. Give these locals names that say what they hold. Behaviour must stay exactly the same: the same JSON bodies go to the same endpoints, and the same lists come back.

Right now five places in the federation section reuse the name `temp`. Two update paths cast `Obj` to `FederationSiteRequestInfo` and copy its `m_fedStatus` (as an int) and `m_note` into a `FederationRequestStubModel`, which is then serialized and posted to the `/v2/federation/requests/` URL. The other three loop over deserialized stub models. They convert each one through `ObjConverter.ConvertFederationSite`, `ConvertFederationRequest` or `ConvertFederationEvent` and add the result to a `List<BaseObj>`. The code works. The trouble is only that `temp` tells a reader nothing, and the same name stands for three unrelated types within a couple of hundred lines.

I'll name each local after its type. It becomes `requestInfo` for `FederationSiteRequestInfo`, `siteInfo` for `FederationSiteInfo` and `eventInfo` for `FederationEventInfo`. I could drop the locals altogether, either by passing the converter result straight to `retList.Add` or by casting inline each time `Obj` is used. But a named local keeps the casts to one per method and makes stepping through in a debugger easy. Renaming is the smallest edit that fixes readability without changing the shape of the code. I'm leaving the `federation` loop variable and `federationRequestData` alone. They already read well enough, and touching them would only widen the edit.

Each renamed variable is scoped to its own method or loop body, so the new names can't collide with anything outside. I do need to check that no `requestInfo`, `siteInfo` or `eventInfo` is already declared in the same method scope, because C# rejects a local that shadows another local there. One update path builds its URL from `Obj.Uuid` and the other from `((FederationSiteRequestInfo)Obj).m_id`. That difference stays as it is, and so do the two different serializer calls, one of which ignores null values. Making those consistent would be a separate, behavioural change. None of these locals leaves its method, so nothing else in the project should need updating.

Since this is purely a rename, the right test is that behaviour is unchanged. The project has to compile. The serialized JSON for a request update has to carry the same `status` and `note` values as before. Each list method has to return one converted object per input stub, in the same order. If tests already cover these paths, they should pass untouched.